The light DTO factory is still cut off from the colorimetry code. Its Colorimetry using is commented out, and it asks for the UD1 and UD2 user-defined lights through accessor calls that no longer match the light factory. It needs to compile against the current colorimetry library, so that requests for UD1/UD2 illuminants build the correct light again.

Right now LightDtoFactory has its Selratia.Computation.Colorimetry import commented out under a TMP066 marker. In the UD1/UD2 branch it picks the light with LightFactory.GetUd1() or GetUd2(), depending on whether the illuminant string equals StdIlluminant.UD1. Other code in the Colorimetry namespace, such as the new chart colour generator, already uses LightFactory and ColorCoordinateCalculator directly, and the CMYK classifier uses ColorCoordinateCalculator. So the namespace is probably available again, and the temporary comment can be removed in favour of a real using. LightFactory now seems to expose the user-defined lights as LiUd1 and LiUd2 rather than through getter methods. I will read them directly instead of adding wrapper methods back.

The observer switch that follows stays as it is. Only the 2° and 10° observers are supported, and any other value still throws before a light is built. I still need to check that LiUd1 and LiUd2 are initialised before first use and are not null when no user-defined light is configured. A test should confirm that UD1 and UD2 each resolve to their own light for both observers, and that an unsupported observer still throws.